The amount type enum is named inconsistently across the solution. The dataset rows use one set of member names (FormulationConcentration, HeavyInkAmount, PasteInkAmount, PRInkAmount), while the formulation computation uses another (Amount, Solid, Batch, BatchPrme) for what are probably the same quantities. The default viscosity unit is also spelled differently from the rest of the code. Readers cannot easily tell which name means which quantity, and code that should talk about the same amount does not read alike. Every caller should use one vocabulary: Concentration, Formulation, HeavyInk, PasteInk and PrintReadyInk, with mPas as the default viscosity unit. Behaviour must stay as it is.

The typed dataset row holds four switch statements keyed on AmountTypeEnum. One reads an amount, one writes an addition, one writes an amount and one reads an addition. Each maps a member to a concrete column: Concentration, FormulationConcentration (with FormulationConcentration_1 for its addition), HeavyInkAmount/HeavyInkAddition, PasteInkAmount/PasteInkAddition and PRInkAmount/PRInkAddition. The readers return 0 when the column is null. Both addition paths throw an InvalidOperationException with "No Addition for Concentration!" for Concentration. Anything unmatched goes to the default branch. The viscosity unit getter casts Unit to VISCOSITY_UNIT and falls back to MPas_20C when Unit is null.

The problem is vocabulary. The formulation code calls the same quantities Amount, Solid, Batch and BatchPrme. In the computation those become Formulation, Concentration, HeavyInk and PrintReadyInk. The row code calls them FormulationConcentration, HeavyInkAmount and PRInkAmount. I am settling the enum on one name per concept and moving every switch onto it. Here that means relabelling the case labels to Formulation, HeavyInk, PasteInk and PrintReadyInk, and switching the viscosity fallback to mPas.

I am deliberately not renaming the dataset columns. FormulationConcentration, HeavyInkAmount, PRInkAddition and the rest are typed-dataset columns. They are probably bound to table schemas, adapters and stored data, so renaming them would ripple far beyond a naming cleanup. The columns keep their names and only the enum labels change. I also don't want to keep the old enum names as aliases beside the new ones. Two members with the same underlying value can't both appear as case labels in one switch; that is a compile error. Aliases would also keep the ambiguity alive that I am trying to remove.

There are two edge cases. First, if AmountTypeEnum values are ever persisted or compared as integers, the renamed members must keep their numeric values. The enum definition needs a look to confirm this is a pure rename. Second, the viscosity getter casts a stored integer to VISCOSITY_UNIT. If mPas were a different member rather than a renamed MPas_20C, existing rows and the null fallback would quietly change meaning. That needs checking before I trust the default. The null-to-0 reads, the Concentration throw and the default branches are meant to stay unchanged.

Other code has to move with this. The formulation computation switches to the new members, including the calibration switch, where InkCalibrationSampleInputTypeEnum members get clearer names too. A few interface files drop their `using TYPE_OF_VALUE = ...` alias and rely on the namespace import. One file picks up a `using Selratia.Domain.Constants`. Another drops an import it no longer needs. Everything else referencing the old member names must be updated, or the build will fail, which at least makes missed spots easy to find.

A test should pin down each case. For every member other than Concentration, setting an amount and reading it back returns the same value through the right column, and likewise for additions. A null column reads as 0. Reading or writing an addition for Concentration throws InvalidOperationException with "No Addition for Concentration!". A row with a null Unit reports mPas. I would also assert the underlying enum values where they are persisted, so a future reorder can't silently remap stored data.